The registry-reading helper accepts any hive as a parameter, but its local variables are still named as if it always reads HKEY_LOCAL_MACHINE. Anyone reading it for another hive, such as the current user, is misled about what the code opens. The naming should describe what the code actually does, and the helper's behaviour must not change.

The method opens a base key with RegistryKey.OpenRemoteBaseKey(hive, string.Empty), where hive is the caller's argument. It then opens the requested subkey read-only and checks that the value exists and that its kind matches the expected kind. Finally it converts the raw value to T with the invariant culture. The two disposable keys are called localMachine and machineKey. Those names only fit when hive happens to be LocalMachine, so they mislead anyone calling the helper for another hive. I'm renaming them to hiveKey and subKey, names that hold for whatever hive is passed.

This is a pure rename. The null checks, the value-kind comparison, the double GetValue call and the conversion all stay exactly as they are, so no behaviour changes. The variables are local and the signature is untouched, so callers need no changes. The existing tests only need to keep passing, though one that reads a value from a hive other than LocalMachine would be worth having so that path is covered.